When a robot connects, the aim screen should show that robot's own icons: the picture for placing the robot and the picture for aiming or rotating it. Today the view model does pick the right icons for each robot type, but the screen never updates and keeps showing whatever it loaded first. A BB-8, R2-D2 or RVR user therefore sees the wrong artwork and wrong guidance during aiming. Every robot type, including the fallback for unknown types, should have its place and aim icons shown on screen as soon as the connected robot is known.

The view model has a switch on robotType.ToyType that chooses two image URIs for each kind of robot. Ollie, BB-8, Sytavan Mini, BB-9E, R2-D2, R2-Q5 and RVR each get their own pair. Sytavan and SprkPlus share the Sytavan pair, and the default case falls back to that same pair. The choice of icons is correct. The problem is how they are stored. Each case writes straight into the backing fields _placeRobotImageUrl and _aimRobotImageurl, and the comment above the switch says so: no change notification is raised for PlaceRobotImageUrl or AimRobotImageUrl. A bound view reads these properties once and is never told they changed, so it keeps the initial icons.

The fix is to assign through the PlaceRobotImageUrl and AimRobotImageUrl properties in every case, including the default, and leave the URIs as they are. I expect those setters to raise PropertyChanged, since they are public properties on a view model the view binds to. I still need to confirm that each setter really notifies and notifies under its own property name. The fields are named inconsistently, _aimRobotImageurl with a lowercase "url" against AimRobotImageUrl. That mismatch makes it worth checking that the setter writes the field the getter reads and passes the correct name.

The other way the code invites is to keep the field writes and raise PropertyChanged for both names once after the switch. That fires one notification per property instead of one per assignment, but it keeps the exact shape that caused this bug: a later case that writes a field and forgets the manual raise. Going through the setters puts the notification in one place for every case. If a setter skips notifying when the value is unchanged, that is harmless here, because the view already shows that value.

Threading needs a look. Elsewhere in the project, status updates go through a dispatcher queue before touching the view. This method may run from a connection callback off the UI thread, and with notifications now firing, a binding update from the wrong thread could throw or be dropped. I need to trace where this method is called from and, if needed, marshal the assignments the same way the scan view model does. The comment above the switch also has to change, because it describes the field behaviour that is going away. The following block, about only RVR and BoltPlus having their own aim animation, is a separate concern and I will leave it alone.

Some edge cases are worth stating. A type that reaches the default case should still raise notifications, because the default now assigns through the properties too. Reconnecting with a different robot type should swap the icons. Reconnecting with the same type may raise nothing, which is fine. Sytavan and SprkPlus must still share the Sytavan pair. The Sytavan Mini place icon and both RVR icons are SVG files, so I will also check that the bound image control can show SVG once it actually receives these URIs, since before this fix they probably never reached the screen.

A test should create the view model, subscribe to PropertyChanged, and run the icon selection for a few robot types, at least BB-8, RVR and one that reaches the default. It should assert that both PlaceRobotImageUrl and AimRobotImageUrl are raised and that each property's getter returns the expected URI afterwards. It should also include a case that switches between two types in a row, to confirm the second pair replaces the first.